The forum access check for user groups and user names tracks its result in a flag called `_Ising`. The name says nothing about what the flag means, so the logic is hard to follow. Give it a clear, descriptive name. Behaviour must not change.

In the user-group access block, which runs when UserAcceptForumSetting and ForumAccessIsUA are both set, a local boolean starts out false. It becomes true if any entry in ForumAccessUserGID matches UserGroupID or UserParentGID. If no group matches, the same flag becomes true when any entry in ForumAccessUserName equals UserName. If it is still false at the end, Access_IsErr is set, and unless IgnoreErr is set the error page is shown. The flag is named `_Ising`, which is unclear and hides the fact that it means "access granted". I'm renaming it to isAllowed, which reads correctly at every place it is tested: the negated checks become "if not allowed". Nearby code that renames cryptic locals like skindefault and xr is the same kind of cleanup.

This is a pure rename of a method-local variable. Each assignment and each negated check has to be updated together, and nothing outside the block refers to the variable. The early breaks, the order of group-then-name checking, and the error path all stay as they are. A test should confirm that a group match, a parent-group match, a name match, and no match still produce the same Access_IsErr outcome as before.